In GestorPistas, the block that discounts time spent behind a dialog uses locals named for "abreviada/abreviado" (shortened). They describe nothing the code does, and readers can't tell what is being measured. The names should say this is the time spent waiting. Behaviour must stay identical.

The block runs when _esperaDesdeMs holds a value. It computes how long we have been waiting: ahoraMs minus that start, clamped to 0 if the clock is behind. It pushes _visibleDesdeMs forward by that amount, shifts _cerradaEnMs by the same amount if it is set, then clears the wait. The comment above already explains this: time behind the dialog counts neither for the visible hint nor for the pause. The locals are named desdeAbreviada and abreviado, which suggests something shortened and fights with both the comment and the field name. I'll rename them desdeEspera and enEspera so they match _esperaDesdeMs.

This is a pure rename of two locals in one scope. The condition, the clamp and the assignments stay exactly as they are, so there is no new edge case. Other files are getting the same kind of tidy-up, such as b/a becoming botin/alfa, but nothing outside this method depends on these names. Existing tests on the paused hint and the closed-at time should pass untouched. A new test isn't needed beyond compiling and running them.